SetPivot in PictureArea takes a sourceScale argument that its body never reads. Every caller dutifully passes this.sourceScale, which suggests that the pivot offset depends on it separately. It does not: the rect's local scale already includes it. I'd like the helper's signature to match what it actually uses, so that readers and future callers are not misled and nobody later applies the source scale twice.

SetPivot is static. It changes a RectTransform's pivot and shifts localPosition back by the same amount so the picture stays put on screen. Its doc comment says that offset is scaled by the rect's local scale, which is the zoom times sourceScale. The body therefore gets everything it needs from the transform itself, and the Vector2 sourceScale parameter is dead weight. Because the method is static, it cannot reach the instance's sourceScale field any other way. So simply dropping the parameter cannot change what the body computes. If the body did reference it, the compiler would flag it right away.

The alternative would be to keep the parameter and start using it. That would double-count the source scale, since localScale already carries it, and the picture would jump when the pivot moves. So I remove it instead. I also update the three call sites: HandleImagePivotChange, ZoomOut, and the zoom-to-point method that resets the pivot to the centre before setting scale to 2. None of them needs anything else changed, and the doc comment stays accurate.

Behaviour should be identical. A useful test sets a non-unit sourceScale and some zoom, then changes the pivot. It should check that the image's on-screen position is unchanged, including the null-rectTransform early return.